The JSON helper is locked inside the draw-line tool as an internal class, so other projects cannot reuse it and keep their own copies. Make it a public helper in a shared utility namespace that any project can call. Two gaps should close along the way. Callers that parse replies which may not be JSON need to turn off the error log for a failed parse, so the log does not fill with noise. There also needs to be a way to save a value to a JSON file when its type has no parameterless constructor, such as a plain string.

Today JsonHelper sits in Privotec.DrawLineTool.Util and is internal, as are all its members: GetJObjectByString, DeserializeObjectByString, SerializeObjectByModel, SaveJsonFile and ReadJsonFileData. Nothing outside the tool can reach them. DeserializeObjectByString always logs "json字符串转换失败：" plus the input when parsing throws, then returns default(T). SaveJsonFile carries a where T : new() constraint, so a string or any type without a parameterless constructor cannot be passed, even though writing the file only needs serialization.

I am moving the class to Privotec.Util and making it and its members public, in step with the HTTP helper, which moves to the same namespace. There is a naming problem. The System.Text.Json-based JsonHelper from Privotec.WelnoLio is moving into Privotec.Util as well, so it becomes JsonParser. That way both can live in one namespace without a clash. Callers of either class need their using directives or type names updated, and I still need to check every project for those.

For the logging gap I am adding an optional isLog parameter to DeserializeObjectByString that defaults to true. Existing calls keep logging exactly as before, and only callers that expect non-JSON replies pass false. I prefer this to a separate "try" method because the parse path stays in one place. For the constructor gap I am adding a sibling save method with no new() constraint that writes the output of SerializeObjectByModel, and that logs any exception the same way the existing save path is meant to. I am not relaxing the constraint on SaveJsonFile itself, so its signature does not shift under current callers. ReadJsonFileData keeps its new() constraint because it builds a fresh T when the file is missing.

Tests should check four things. Bad JSON with isLog false returns default(T) and writes no error. The default still logs. Empty input still returns default. A plain string saved through the new method should read back intact through DeserializeObjectByString<string>. I should also see what SerializeObjectByModel produces for a null value, because the new save method will write whatever it returns.